In the Load Log wizard, if I add log backups, go Back to the online connection step, switch to another server or database and go Back again, those backups stay. Coming forward lists backups from the old database. Changing the source in either direction should drop them.

In the online connection step's leave handler, the check that clears `Wizard.Properties.Online.LogBackupFiles` when `ConnectParams.Server` or `ConnectParams.Database` differs from the typed values sits inside the validating block. That block can set `e.Cancel` and return, so it is probably the Next path only. Below it, the server and database are stored in both directions. So going Back saves the new server or database but keeps the old backup list. Next time, the stored values already match, and the stale list is never cleared. I'll move the comparison out of that block and keep it just before the values are stored. It has to run before they are written, or it always sees them as equal. A cancelled validation still returns early, before the clear, which is what I want.

The offline step has the same flaw with `PrimaryDataFile`, so its primary-file check also moves out of its inner block. The tests should add a backup row and go Back. Then they change the database, or the primary file, and go Back again. After Next, Next, the backups step should be visible with an empty grid.